The glucose retrieval code in this form is hard to read and easy to break. The variable that holds the From picker's value is called `toDate`, and the one that holds the To picker's value is called `fromDate`. The whole-day range only comes out right because the two names are crossed a second time. Anyone editing this is likely to "fix" one half and flip the range. The names should match the pickers. The needless noise around them should be tidied too. Queried rows, daily buckets and chart output must stay exactly as they are.

Right now `fromDate` is read from `dateTimePickerTo` and `toDate` from `dateTimePickerFrom`. `fromDate2` is then built from `toDate`'s year, month and day at midnight, and `toDate2` from `fromDate`'s at 23:59:59. The two swaps cancel out, so `fromDate2` really is the start of the From day and `toDate2` the end of the To day, which is what the comment claims. Nothing is wrong at runtime. The problem is only that the code reads as backwards, and a partial correction would quietly invert the range and the span `ts`.

I'll rename both so each variable matches its picker. I'll then build `fromDate2` from `fromDate` and `toDate2` from `toDate`. The resulting values are identical, so the day count, the bucket loop and the axis bounds should not move. I prefer this to just adding a warning comment, because the comment would still leave a trap. While here, I'll drop the `(double)` casts on `BloodGlucoses[i].amount`, since that field is probably already a double. If it turns out to be something like a decimal, the compiler will refuse the implicit conversion, so a clean build confirms this. `AddDays((double)i)` becomes `AddDays(i)`, because int widens to double implicitly. The `time` local can also be declared and assigned in one statement instead of being set to 0 first.

The other retrieval forms get matching cleanups: clearer names and dropping `Convert.ToDouble` where it is redundant. This keeps things consistent, but nothing here depends on them. A test should pin down three things. First, a From/To pair spanning several days must yield the same `fromDate2`, `toDate2` and number of `GlucoseDailyMaster` entries as before. Second, a single-day range must still behave correctly. Third, the mmol conversion must still round 180 mg/dL to 10.0 and leave mg/dL values unchanged.